When the app runs as a 32-bit process, reading a PDH counter array gives wrong results. Instance names are misread, the status check filters entries incorrectly, and the values come out as garbage. The array has to be parsed correctly on both 32-bit and 64-bit builds so that per-instance counter values can be trusted everywhere.

The loop reads the buffer filled by PdhGetFormattedCounterArray. Today it steps through the items by 20 bytes on 32-bit and 24 on 64-bit. It reads the value at offset 8 or 16 and reads the status at offset IntPtr.Size. The 32-bit case is wrong. PDH_FMT_COUNTERVALUE_ITEM_W holds a name pointer and then a PDH_FMT_COUNTERVALUE. That struct holds a status and then a union containing a double, so the union, and the struct along with it, is 8-byte aligned. On 32-bit, the 4-byte pointer is therefore followed by 4 bytes of padding. The status then sits at 8 and the value at 16, and the whole item is 24 bytes, the same as on 64-bit. Stepping by 20 shifts every item after the first, and reading the status at 4 reads padding.

So I make the layout constant: a step of 24, status at 8 and value at 16 on both architectures. That is simpler than keeping a branch on IntPtr.Size. The name is still read with ReadIntPtr, which reads a pointer of the native size. A test should run an x86 build against a multi-instance counter and check that the names and values match those from an x64 run.